The CTI server files carry stale and unused using directives. Some point at namespaces that no longer match how the TWS framework libraries are referenced, such as the old generic services class namespace, and others pull in CSTA, socket, environment and Reactive namespaces that nothing in the file uses. The file should import only what it needs, under the namespace names the project resolves today, so it builds cleanly and its real dependencies are clear.

This CTI file imports the CSTAGeneric and CSTAp1/p2/p3 namespaces, TWS_Environment, the generic device-host and interface services, TWS_Sockets, TWS_Arguments, the Unigone ASN.1 formatters and System.Reactive.Linq. It also pulls in the generic class types through TWS_GenericServicesClass. I believe none of these are used here, apart from the generic class types, which should come in through Telvirex.TWS.GenericClass, the namespace the other CTI files already import. So I'm swapping that one directive and dropping the rest. I'm keeping TWS_Context, TWS_Constants, TWS_Logger, TWS_Database and the SIP namespaces.

Other CTI files get the same treatment. In those, the Telvirex.TWS.Logger/Context/Database/Constants forms go back to the TWS_ names, and the Reactive imports are removed everywhere. This looks like part of dropping the System.Reactive dependency, though the project references still need a look. I'm not changing any behaviour. The check is that the project builds with no unresolved-type errors, especially for anything that relied on extension methods from a removed namespace.